The analysis tab tests for the CI comparison and the PFD downlink check claim to round-trip saved tab state "through a save to file and back as the tab does". They don't do that. Each one serializes the saved InitObject to an in-memory stream with BinaryFormatter directly, which is not how the program persists tabs on exit and restores them on the next start. The tests should exercise the program's own save and load routines against a real file. That way a break in the actual persistence path shows up as a failing test, and the tests stop depending on BinaryFormatter themselves.

Right now two tests in AnalysisTests build a frmAnalysis_CI.InitObject or a frmAnalysis_PFDDownlink.InitObject through SaveData. Each then serializes it with a BinaryFormatter into a MemoryStream, rewinds the stream and deserializes it back. Both copy the same six lines. That only proves the objects survive BinaryFormatter in memory. It doesn't prove they survive whatever Main.SaveToSerialization and Main.LoadFromSerialization do when File > Exit writes tabs out and startup reads them back. Those routines may wrap, compress or otherwise treat the file differently, so the test can pass while the real restore path is broken. It also keeps the System.Runtime.Serialization.Formatters.Binary import in the test file, which is worth dropping.

I'll add one small generic helper, ThroughTabFile(Of T). It gets a temp path from Path.GetTempFileName, calls Main.SaveToSerialization on it, reads it back with Main.LoadFromSerialization, casts to T, and deletes the file in a Finally. The Finally matters because a failed save or a bad cast would otherwise leave stray temp files behind. I'm passing Nothing as the second argument to LoadFromSerialization, and I still need to check what that parameter means and that Nothing is the right value when no form or context exists. GetTempFileName creates an empty file first, so SaveToSerialization has to overwrite an existing file rather than refuse it. That's probably fine, but I should confirm.

I could have kept the MemoryStream approach and swapped in another formatter. That would still test something other than the program's code. Going through a real file with the real save and load methods is the point, and one helper also removes the duplication between the two tests.

The assertions stay as they are. The CI test still checks that the reloaded object has 6 vData nodes and the same number of objResults rows as before saving. The PFD test still checks, after the round trip, the Article 21.16 Case 13 rows: the 16E carrier passes and the 13E one exceeds the limit. If these assertions start failing, that points at the real persistence code, not at the test.